The home editor's switch-den tab and music tab have no end-to-end offline tests. Nothing checks, from a fresh boot, that a player can open the den store from the switch tab, buy a room and move into it by picking it from the list. Nothing checks that a player can open the music store from the music tab, buy a song and play it. We want tests that drive both paths through the real UI buttons, starting after the login windows are closed. A regression in any window, store popup or resulting state change should then fail loudly.

The DenShop tests already boot the game offline through ScreenWorld and poll with DenShopWorld.Wait, which runs the player until a condition holds or a frame budget runs out. A pets test is going in alongside this one, and it shows the pattern. It closes the login windows with the new CloseTheLoginWindows helper, goes to the den from the HUD, enters customize mode and drives the tab's windows by their button handlers. The switch-den and music tabs have nothing like that, and I'm adding a test class for them in the same namespace.

The setup is shared, so it goes in the constructor. The constructor boots, closes the login windows, clicks BtnClicked_Den and waits up to 3000 frames for IsUsersDen with loading finished. It then clicks BtnClicked_Mode_Customize and waits until UI_DenCustomize is open and its pageSystemInfo is initialized. The pets test only waits for IsOpen. Here I also wait for the furniture list to be built, because pressing a tab button before the page system initializes could probably race with it. Dispose calls ScreenWorld.Leave so each fact starts clean.

Both flows end in the same store: open UI_Shop, click an item, confirm in UI_Popup_StoreItem. I'm putting that in one static helper that takes the "bought" condition as a delegate, so each test can pass its own check. I keep the helper inside the class and don't add it to DenShopWorld. It is specific to these two store paths, and nothing else needs it yet. The helper finds the item with FindObjectOfType<UI_ShopItem> inside the wait lambda, because the shop's items may spawn a few frames after IsOpen. It closes the shop afterwards so the tab window underneath becomes usable again.

For rooms, the test calls BtnClicked_MenuSwitchDen, waits for UI_Window_DenSelection and its page system, then calls BtnClicked_VisitDenStore. After buying, it expects denRooms.Count == 1, which assumes a fresh offline user owns no extra rooms. If that seed changes, the test will say so. Picking a room means finding a UI_Btn_DenSelectItem and calling BtnClicked_DenSelectedItem. The real proof is the level change: the room's def, as a DenDef, gives levelRef, and I wait up to 3000 frames for CurrentLevelID to match with loading finished. If the def isn't a DenDef, level is null and the wait fails, which is what I want.

For music, the test calls BtnClicked_MenuDenMusic, waits for UI_Window_DenMusic, then calls BtnClicked_BuyMusic and expects denAudio.Count == 1. The music list may include entries with no audio info, probably a "none" slot, so I look for the first UI_DenMusicItem whose denAudioInfo is set. Playing should do two things. It should send a DenAudioSwitchMessage, which I catch with a listener on "Network.dms" registered before OnMusicClicked. It should also set DenItemManager's current denAudio. The test asserts the message's AudioDefID equals the song's defID, and that the manager holds the same def.

Edge cases: the item lookups happen inside the wait lambdas, so a late spawn doesn't null-reference. The purchase waits use the default 120-frame budget, while window waits get 600 frames and level loads get 3000. The listener added in the music test is never removed. I'm relying on Dispose's Leave to reset the message state. That still needs a look if later tests in the same run see stray listeners.